When a universal (Matmos) device is the current device, the main window still shows the normal device tabs, and the universal single-device configuration page does not appear in their place. The page and the tabs share one grid row. The window should show the configuration page for a universal device and the tabs for any other device, and it should switch automatically whenever the current device changes.

In the window constructor I already subscribe to DeviceManager.Instance.DeviceConnectionStateChanged and marshal the handler onto the GUI thread with App.GuiInvoke. Nothing currently decides between SingleDeviceConfigurationPage and MainPanelTabControl, even though both sit in the same grid row. I'll add one small method that checks whether DeviceManager.Instance.CurrentDevice is a MatmosDevice. It sets one of the two controls to Visible and the other to Collapsed. Collapsed, not Hidden, so the hidden control takes no space in the shared row.

The trigger has to be a change of current device, not a change of connection state. So I'll hook DeviceManager.Instance's PropertyChanged, filter on "CurrentDevice", and go through App.GuiInvoke, because the event may arrive on a non-UI thread. I'll also call the method once in the constructor, so the initial state is right before any event fires. That matters when a device is already selected, and when CurrentDevice is null: a null device is not a MatmosDevice, so the tabs show. A test should pin down which control is visible for a Matmos device, for another device, and for no device, and should check that switching devices flips the visibility.